On devices whose locale uses a decimal comma, such as German, the heroes fire at the wrong rate, so weapon timing no longer matches the weapon table. Fire rate and the other decimal stats should come out the same whatever the device's regional settings are.

The txt_controller loader splits each weapon table row and reads attSpeed, shotRange and aoe with a bare float.Parse. That uses the current culture. Under de-DE, the table's "0.5" does not mean half a second: the period is read as a group separator, or the parse fails. The fire interval then drifts far from the table's value. The fix is to parse those three decimal columns with CultureInfo.InvariantCulture, since the table file is written with period decimals no matter where it runs. The integer columns (level, attPoint, attCount) carry no decimal separator, so I leave them alone. Other float parsing in the project probably deserves a look too.

The test should switch CurrentCulture to de-DE and play a stage. It checks that the gap between shots for gun 1, grade 1 lies between 0.5 and 0.6 seconds, the table's 0.5 s. It restores the culture in a finally block so other tests are not affected.